The enemy missile display object ends up with two 8-second deactivation timers and can run overlapping UV animation loops when it is set up or re-enabled. Each activation should leave exactly one animation loop and one timer that ends in ShutDown, so the display behaves predictably.

During setup the object sets TimeToDeactivation to 8 and calls Deactivate and then AnimationStart. The existing comment says each of these starts an 8 s timer that ends only in ShutDown. AnimationStart calls StopAllCoroutines only when IsInvoking() is true. IsInvoking reports pending Invoke calls, not running coroutines. So when nothing is invoked, which is probably the usual case, the timer Deactivate just started survives. Any earlier animation chain from a previous enable or Start also keeps running alongside the new one. The guard is checking the wrong mechanism.

I will make the StopAllCoroutines call unconditional and rewrite the comment to say that AnimationStart clears earlier loops and timers, including the one from Deactivate. I am not swapping IsInvoking for a coroutine-tracking flag because the intent is simply "start fresh," and an unconditional stop says that directly. One caveat is that StopAllCoroutines does not cancel pending Invokes, so any Invoke-based logic is untouched. The indoor missile display and the camera fade have the same stale-coroutine problem and get the same treatment. A test should check that one setup leads to a single ShutDown after 8 s, and that a re-enable does not double the UV cycling.